The four call display boards only come into being when the first call window opens, so any code that touches them before then has to guard against them being missing. They should exist, with all four slots filled, from startup, so callers like print preview can treat them uniformly.

In frmDoCall, print preview drops TopMost on every board that is not IsFree, so the preview can come to the front. Afterwards it gives TopMost back only to boards that are still occupied. Both loops are bounded by Math.Min(4, UBound(FDC)), and the comment says why: no boards exist before the first call window, since FDC is made then. That clamp only hides the symptom. Each caller has to remember it, and it assumes FDC is at least an allocated array. If FDC is Nothing, UBound probably throws.

Once FDC is created with all four boards at startup, which is the change elsewhere that still needs a look, these loops can run plainly from 1 To 4. That matches the fixed count of four, and I trim the comment to drop the lazy-creation note. I prefer this to keeping the clamp as a belt-and-braces check, because the clamp would quietly hide an undersized array. I also need to search for other UBound(FDC) or Nothing checks that become dead. A test should open print preview before any call window and confirm there is no exception and that free boards keep their TopMost state.